The client tracks whether the CloudLink unit is reachable, and it raises CloudLinkConnectionEvent when that changes. It reports failures correctly: a login against a host that cannot be resolved, or a port where nothing listens, raises a single "not connected" event and clears isCloudlinkReachable. It never reports recovery, though. If the unit comes up later and a request succeeds, no "connected" event is raised and isCloudlinkReachable stays false. Subscribers are left thinking the link is down. Any request that gets a response from the unit should count as the link being back.

Every request method in this helper follows the same pattern. It builds an HttpWebRequest, adds the authentication cookie on the authenticated calls, awaits GetResponseAsync, and reads the body through a stream reader. The reachability state is probably updated only from the error path: a WebException with a status such as a name-resolution failure or a refused connection goes to HandleAvailabilityCallBack. That would explain what the current test shows, namely one false event and isCloudlinkReachable false after a failed login. Nothing on the success path calls HandleAvailabilityCallBack, so once the flag goes false it has no way back to true.

The cause is that only the failure side is wired in. The fix is to report WebExceptionStatus.Success to the same handler as soon as a response arrives, so that one place owns the transition logic and the event raising. I still need to check that HandleAvailabilityCallBack treats Success as reachable. I also need to check that it raises the event only when the state actually changes. Otherwise every successful call would raise a "connected" event, and the test's expectation of exactly false then true after one LoginAsync would break if login makes more than one request.

The call belongs right after GetResponseAsync returns and before the body is read. Reaching that point means the unit answered. GetResponseAsync throws for non-success HTTP statuses, so those still go through whatever the catch blocks do. A failure while parsing the body is not a connectivity problem and should not undo the reachable state. Putting the call after parsing would tie reachability to payload correctness. A finally block would not work either, because it cannot tell success from failure.

Calling it only from LoginAsync would be simpler, but it is not enough. Any request method can be the first to succeed after an outage. The session cookie may still be valid, so a data call could recover the link without another login. For that reason every method that awaits GetResponseAsync gets the call. That covers the ones that add this.authenticationCookie and the ones that don't. I have to check that no request path in the file is missed, or recovery through that path will stay silent.

Concurrency deserves a look. Several requests can finish at about the same time, some failing and some succeeding, and the last report wins. That seems acceptable for an availability indicator. I also want to confirm that the handler behaves sensibly when it is called before any failure, so a first successful request does not cause surprising output for subscribers.

The test should extend the existing unreachable-host case. It should keep a separate list of raised events per client. Then it should start a CloudLinkUnit on the port that was refused before and call LoginAsync again on that same client. It should assert that the login succeeds, that the events for that client are exactly false followed by true, and that isCloudlinkReachable is now true. Keeping per-client event lists ensures the second client's recovery is checked on its own history.